The G purchase dialog always shows every price box, even when the server sells fewer products. The extra boxes keep stale prices and can still be tapped. Only the products the server offers should appear. When the player is not short of G, the dialog should also prompt them to choose an amount.

Right now, when the price list comes back, the loop over m_priceList copies tempPriceList[i] into each slot only while tempPriceList.Count > i. Any slot past that keeps its earlier value. Its button (layout index 22 + i) and its m_moneyTextMeshs[i] price text stay visible, so the player sees and can tap a product the server no longer sells. The explanation text is also drawn only in the branch that says G is lacking. The other case leaves the explanation empty.

Inside the same loop, I'll set the visibility of the button and the price text from that same Count > i condition. I'm not dropping the stale values, because other code probably still reads m_priceList by index, so hiding is the smaller change. In the other branch I'll draw a prompt asking the player to pick the G to buy. A test should serve four products and tap the fifth box. The dialog should then still show txtarea_price_04 as "¥1960", should not contain btn_silver_waku_05 or txtarea_price_05, and should throw no exception.